The quantum space selector page no longer builds against the reworked shared page base and create/edit page. Its "New" action and its production-delete confirmation must keep behaving as before, so the page compiles and users see the same navigation and prompt.

Two call sites in this page depend on shared code whose signatures changed. First, ctx_New_Click calls CreateEditPage.BuildURI() with no arguments, which probably no longer compiles because the parameters lost their defaults. I'll pass null and false explicitly, meaning no existing space and what is presumably the plain "new" mode. I still need to check what that boolean means, so the resulting URI matches the old one. Second, the production delete guard calls ShowOperationOkCancel with a named argument type:, and that parameter is now called operationIcon. I keep the named form so the icon stays readable next to the positional "Cancel" and "Delete!" labels. C# allows positional arguments after a named one only when the named one sits in its own position, and the rename doesn't move it.

OperationIcons.Delete still exists, since another purge page now uses it too, so the icon needs no change here. Other pages already carry similar updates for the renamed icons and arguments. Tests should check that New navigates to the same create URI as before, and that deleting a production space still shows the Delete icon, a Cancel button and a "Delete!" button, and that cancelling exits without deleting.